The Wi-Fi signal chart control has a private property, wifi_filter, that only wraps the wifiFilter field. It adds no validation, notification or side effects, so every read and write of the selected band filter goes through two names for the same value. That makes the update logic harder to read and invites confusion about whether the two can ever differ. I'd like the control to have one clear name for the current band filter, with the chart-refresh behaviour left exactly as it is now: band-change resets, per-band series filtering and channel axis bounds.

Right now the control keeps the active band filter in the field wifiFilter and also exposes it through a private property, wifi_filter, whose getter and setter only read and write that field. The refresh routine uses the property throughout. It compares it with selectedBand to decide whether to clear signalChart.Data.Children and seriesByBssid and rebuild the chart. It assigns selectedBand to it once those collections are cleared, before the chart itself is reset. It checks it against a looked-up value to switch minChannel and maxChannel to an alternate range. It gates each GWifiInfo by band in four nested conditions. And it decides whether the X range is widened around a plotted channel.

The trouble is only the naming. The property adds nothing and its name does not follow the casing used elsewhere in the class, for example ChannelCounts with channelCounts. A reader who sees both wifi_filter and wifiFilter has to look up whether they are the same thing. There is no functional bug here. What I want is to remove the indirection and leave one name.

I could do it the other way and keep a property under a proper name, as ChannelCounts does. But this one is private and only the class uses it, so a pass-through property gives no encapsulation. Using the field directly is the smaller and clearer change. I'll delete the property and point every use at this.wifiFilter. Since the accessors were trivial, each comparison and the single assignment behave exactly as before. That includes the double equality against AutomationValueLookup.GetDouble results and the first-tick case, where the field's initial value differs from selectedBand and so triggers the rebuild.

Before deleting it, I need to check that nothing else refers to wifi_filter. Being private, it can only be used inside this class, but reflection, a binding path or other members of the class outside this routine could still name it. A quick search of the project should settle that. If any use turns up, it should also move to the field. I'm not changing the BeginUpdate/EndUpdate pairing, the Visibility setup or the lookup ids. The comment noting that EndUpdate is reached only on the normal path still describes the code as it stands.

No dedicated test is needed for a rename, but a check of the refresh behaviour would confirm nothing moved. Changing selectedBand should clear the existing series and the BSSID cache exactly once. Repeated ticks on the same band should keep the entries and re-append them. Networks whose band does not match the active filter should not be plotted. The channel bounds should switch when the filter equals the alternate-range value. With the same Wi-Fi inputs, the control should produce the same results as it does now.